When a user starts a new recording soon after stopping one, a late audio buffer or the stop event from the earlier recording can reach the new recording's writer. It can also dispose the new writer. Each recording should finalize only its own WAV file and device, so recordings stay intact.

Right now the DataAvailable and RecordingStopped lambdas read the shared `writer` field when they run, not when they are attached. RecordingStopped fires asynchronously after a stop, and by then a newer recording may already have assigned a fresh WaveFileWriter to `writer`. The old handler then disposes the new writer, which cuts that file off. A trailing buffer from the old device can likewise be written into the new file. The `waveIn` used in the stop handler is probably a local, so the device side may already be per-recording. I keep it in a separate local anyway so that both handlers read the same way.

My fix is to capture locals for this recording's writer and device and have both handlers use only those, while still assigning the shared `writer` field so the rest of the class keeps working. I declare the local writer before the handlers and assign it together with the field, right before StartRecording, so the first buffer still has somewhere to go. I considered detaching the handlers on stop, but the stop event is itself the late caller, so capturing is simpler. A test should start a second recording before the first one's RecordingStopped fires, then check that both files are complete and that the second file was not disposed early.